The configurator menu still pulls the Bluetooth 4.0 feature identifier from the Vt.DataStructure namespace. Other code is moving off Vt.DataStructure. The Bluetooth 4.0 page should keep its current visibility rule without that dependency. It should show when offline, and when online only if the device reports the feature.

The menu builder creates the Bluetooth 4.0 MenuItem. It sets the item Visible when the current device's ConfigurationType is Offline, or when FwHwFeatures.HasFeature reports Bluetooth40. Otherwise the item is Hidden. The item is tied to DependOn.Device and registered with _visibilityDependence. The feature check is the only thing that still names Vt.DataStructure here. That is a problem because that dependency is being dropped from the configurator, as other files do, for example the settings loader losing its using directive. I point the check at HwFeatures.Bluetooth40 and leave the rest of the condition alone.

The offline/online logic, the Hidden-versus-Collapsed choice and the visibility registration stay exactly as they are. I still need to confirm that HwFeatures.Bluetooth40 is what HasFeature expects. Its value has to be the same feature the device reports, or online devices could lose the page without any error. A test should pin both cases. Offline always shows the item. Online, the item is visible only when the device reports Bluetooth40, and hidden otherwise.